Kucoin order conversion produces wrong quantities in two cases. A filled market buy whose stop price is zero gets an infinite quantity from dividing funds by zero. Orders that come back without a price keep the default quantity even though Kucoin reports a size. Both cases should yield the quantity Kucoin actually reports, so positions and order records stay correct.

In the market-buy branch, quantity is computed as kuOrder.Funds divided by stopPrice, multiplied by a power of ten based on the scale of the instrument's MinLotSize, floored, and scaled back down. When stopPrice is zero, the division gives infinity and that value is stored as the quantity. I could drop into the regular else branch, but that branch handles a different case. The smaller fix is a guard: use the funds-derived value only when stopPrice is greater than zero, and otherwise fall back to kuOrder.Size. The floor-to-lot-precision behaviour for positive stop prices stays as it is. A negative stop price also takes the fallback, which is acceptable.

In the second converter, Quantity is set to the parsed size only when kuOrder.Price is non-empty, so priceless orders silently keep the default. Size does not depend on price, so I assign it unconditionally. Price parsing still runs and leaves price at zero on failure, so the quote quantity stays zero for those orders, and I update the comment to say so.

Tests should cover three things. A market buy with a zero stop price should get its Size as the quantity, not infinity. A positive stop price should still give the floored quotient. An order with an empty Price should carry its size as the quantity and a zero quote quantity.